Several identifiers across the code base are misspelled. In this file, the two delete methods build their SQL in a local named "deletelSQL". Elsewhere there are names like "RepalceAllPolyphonicWord", "StratWork", "AudioVolum" and "BgmVolum". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

Both `deleteModel` and `deleteEmotionModel` build a delete statement on `anchor_collection`. It filters on `name=@name` and on an `anchorType` taken from `DBAnchorType`, binds `@name` from `model.name`, and runs it through `m_dbConnection`. The only flaw here is the local variable name `deletelSQL`. I rename it to `deleteSQL` in every place it appears in each method. A missed spot would stop the build, so the compiler checks that I covered them all. The SQL text, the parameter and the execution stay exactly as they are. I leave the odd indentation in `deleteModel` alone so the edit stays purely a rename.

This is part of a wider spelling cleanup. Other files get the same treatment: `StratWork` becomes `StartWork` in the audio-mixing tool, the volume fields become `AudioVolume` and `BgmVolume`, and the call becomes `ReplaceAllPolyphonicWord`. Unlike a local variable, that method is defined elsewhere, so its definition and any other callers still need a look. The same goes for any XAML handler bindings or reflection that might refer to the old names. No new test is needed. A successful build confirms nothing changed.